The installer fails when the install location sits on a different volume from the temporary folder where extensions are staged, for example when the install location is on another drive or a tmpfs mount. Moving a staged extension folder into the install location then throws an IOException, and the install breaks. Staged extensions should end up in the install location whatever volume it lives on. The tests should cover a cross-volume install location as well as the existing same-volume one, so this does not regress.

Right now the installer moves each staged folder under c:\temp into the install location with DirectoryInfo.MoveTo, both when the target does not exist and in the else branch. MoveTo is a rename, and it cannot cross volumes. When the install location is on another disk, it throws an IOException, and the extension never arrives. I'll put both calls behind one helper. It tries MoveTo first, and on an IOException it falls back to a manual move: create the target, move each file across, recurse into each subdirectory, then delete the now-empty source. FileInfo.MoveTo can cross volumes, so it is enough here. I don't want to swallow a real "path missing" error, so DirectoryNotFoundException is excluded from the catch and still propagates.

I considered always doing the file-by-file copy. But the plain rename is atomic and cheap in the common same-volume case, so I keep it as the first attempt.

For the tests, the install location is currently the hardcoded "inst" under the work folder. I'll make it a field so the install-location test can become a Theory. One case keeps "inst" as before. The other uses "/dev/shm/ixdevo", a tmpfs path that is probably on a different volume from the staged folders. The registry entry's InstallLocation and the Installed helper both need to read the field. Because the second location is absolute and outside the work folder, Dispose must delete Path.Combine(work, inst) explicitly, since Path.Combine returns the absolute path as-is. Deleting the work folder alone would leave that directory behind. The test should check that every extension lands in the install location and that nothing is lost in the fallback path.